The relation attributes in the business object model label their query direction as Forward or Backward, and this labeling is applied inconsistently: the same parent lookup is marked Forward in one entity and Backward in another. Relations should say plainly whether they fetch a parent or children, so that the metadata can be trusted.

In this entity, both single-valued relation properties, CollectionNote and JobTaskStatus, carry RelationProperty with QueryDirection.Backward. Each one fetches the parent end of a relation whose name ends in JobTaskStatusCollectionNote. Elsewhere, Forward and Backward are mixed for the same kind of lookup. For example, the Package_PackageKind and CustomsWarehouseAuthorisation_CustomsWarehouseSite parent properties are marked Forward, while similar parent properties are marked Backward. The direction words follow neither how each relation name happens to be ordered nor which end is being fetched, so they tell a reader nothing reliable.

The persistence layer now names the directions by role, ParentQuery and ChildQuery. Here, both properties return a single related owner, so both become ParentQuery. I only retag the attributes. The relation names and getters stay as they are. Every other entity using the old values has to be moved in the same sweep, because the old names will not compile once they are gone. A test should check that each parent property now resolves the same related entity it did before.